The WebUI activated-event-args projection classes, starting with WebUICommandLineActivatedEventArgs and its siblings for contact panel, cached file updater and barcode scanner preview, lack the plumbing their other members rely on. There are no fields for the native reference or the lazily built interface views, and there is no constructor that accepts a native object reference, so marshaling cannot create instances. A few spots also use short type names where the rest of the file is fully qualified. I want each class to be constructible from a native reference and to compile consistently regardless of which usings are in scope.

Today the class already has the helpers mpi, mpj, mpk and mpl. They wrap _inner in a SingleInterfaceOptimizedObject and cast it to ICommandLineActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsWithUser or IActivatedEventArgsDeferral. mpj falls back to the IWinRTObject NativeObject when _inner is null. The ICustomQueryInterface.GetInterface implementation further down queries NativeObject with TryAs and returns NotHandled on a negative HRESULT. Nothing declares _inner, no default-interface accessor exists, and there is no internal constructor taking an IObjectReference. The members that refer to these things have nothing to bind to, and the marshaling path has no way to create a managed wrapper.

My plan is to give the class an _inner field, initialized to null, plus a readonly Lazy for the default interface with a _default property that reads it. I'll also add a readonly dictionary keyed by Type that holds a Lazy for each secondary interface. The internal constructor takes an IObjectReference. It narrows the reference to the default interface's IID, using GuidGenerator.GetIID on the helper type of ICommandLineActivatedEventArgs, and stores the result in _inner. Then it wires _defaultLazy to mpi and fills the dictionary with Lazies built from mpj, mpk and mpl. The existing helpers already encode how each view is made, so reusing them keeps one construction path per interface. I'd rather do that than build the objects eagerly in the constructor. Lazy creation matters here because most callers touch only one or two interfaces, and each view is a separate wrapper object.

The class is sealed, so no derived type can override an interface. I'll add IsOverridableInterface returning false unconditionally rather than looking anything up. Its callers probably include the query-interface path, which should still be checked.

The second part is name qualification. GetInterface is declared with the bare ICustomQueryInterface name, and the NativeObject cast uses bare IWinRTObject. The rest of the file spells everything with global:: prefixes, and the bare forms only resolve if matching usings happen to be present. I'll fully qualify both. I'll also update the doc comment on mpj so it names the type the same way. That comment change has no effect on behavior, but it keeps the wording in line with the code.

On edge cases: _inner starts as null, and the constructor assigns it only after As succeeds. If the native object does not support the default interface, As probably throws, and no half-built instance escapes. mpj's fallback to NativeObject remains for the case where _inner is null. mpi, mpk and mpl have no such fallback. The Lazy default mode is thread-safe, so concurrent first access yields a single view per interface. The sibling classes (contact panel, cached file updater, barcode scanner preview, and probably more WebUI args types) get the same shape with their own default interface and helper names, and I need to keep the dictionary entries matched to each class's interface list.

For tests, I'd construct each class from a native reference that implements all of its declared interfaces. The test should check that the default-interface view and each secondary view resolve and return the same object on repeated access. Casting to each interface through IDynamicInterfaceCastable should work. A query for an unsupported IID through ICustomQueryInterface should return NotHandled with a zero out pointer. A build without the relevant usings should also compile cleanly.